Some asynchronous callbacks copy a variable into an extra local only so the lambda can capture it: the avatar image callback and the skill-item loop. Those copies add noise and suggest a capture problem that isn't there. The code should read directly, with unchanged behaviour.

Before calling BCFacebook.Api.GetAvatar, the image setup copies img into imgtemp, and the callback works only on that copy. It checks for destruction with a Unity null check, sets the colour, disables the image and logs when the sprite is null, and otherwise assigns the sprite. The copy matches the old habit of defending against closures seeing a later value. That only helps if img is reassigned after the call is made. I still need to confirm that img isn't written again later in the method, or changed elsewhere if it's a field, before the callback fires. If that holds, capturing img directly gives the same result, and the null check still catches a destroyed component.

In the skill-item loop the copy itemData = item is redundant. Since C# 5, a foreach variable is a fresh variable on each pass, so I can rename the loop variable to itemData and drop the copy. I'm not touching the guard, the colour handling or the logging. A test should check that a late avatar callback on a destroyed object does nothing, that a null sprite disables the image, and that each GetSkillAsync callback gets its own item's data rather than the last one's.